All the places that start external tools (gst-launch-1.0.exe, ffmpeg.exe, dee.exe, MP4Box.exe, mkvmerge.exe, and whatever RunExe is given) put literal quote characters around the executable path before handing it to the process launcher. The executable name is then not a plain file path. That is fragile and inconsistent. Each tool should be launched from its real path, and it should still start correctly when the application or Dolby folders contain spaces.

Right now every launcher builds the path with Path.Combine and then wraps it in double quotes. In this file that happens through an interpolated string; elsewhere it is done with "" & … & "" or Chr(34). The result goes into ProcessStartInfo as the file name, with UseShellExecute set to False. So FileName holds the quote characters themselves, not a path. ProcessStartInfo.FileName is meant to be a plain path, and the runtime handles the quoting when it builds the command line. Adding quotes by hand duplicates that work at best. At worst anything that reads FileName as a path sees an invalid name: a path API, an exists check, or an error message built from it.

The fix is to pass the Path.Combine result unchanged everywhere: in RunExe, the gst-launch and ffmpeg astats calls in DolbyDecodeFileProcess, RunDEE, RunFFmpeg and RunMP4box in the encode classes, the mkvmerge and progress ffmpeg launches in frmAtmosEncode, RunDDEWithProgress, and utrlEncodeProgress. I leave the argument strings alone. File paths inside the arguments, such as the -i input wav, still need their own quotes, because those are real command-line tokens. The comments saying the exe path is quoted for folders with spaces no longer describe what the code does, so they need a look. In utrlEncodeProgress, Program2 becomes just an alias for Program.

A test should install or copy the tools under a folder whose name contains spaces, then confirm that each launcher starts its tool. It should also confirm that stderr is still captured, including the ffmpeg astats peak-level output.